The `Commerce` class builds its business-rule errors through a private helper called `R3`. The name says nothing about what the helper returns. A reader who meets `throw R3("STOCK_DIRECT_EDIT", …, 409)` in the stock, preparation, gold or dispensing rules has to look up the definition before they can tell it creates a `RuleException` carrying a code, a bilingual message and an HTTP status. I want the helper renamed so every throw site says plainly what it throws. Behaviour must not change: the codes, French/Arabic messages and status values stay exactly as they are.

At present `R3(code, msg, status = 409)` is a one-line private static helper on the partial class `Commerce`. It returns a `new RuleException(code, msg, status)`. Every rule check uses it at a throw site. That covers the reception and inventory locks (status 409), the new-ingredient purchase check (400), the reception quantity and weighted-cost checks, the preparation lot and stock checks, and the ticket cents validation. The same helper also backs the shared validators in another part of the class: the cents check inside the money helper, the integer check, and the ISO date check in `Iso`. The gold-stock and pharmacy dispensing rules use it too.

The only problem is naming. `R3` is unclear and gives no hint that it builds an exception. A `throw` placed in front of an opaque call reads like a puzzle. The code, message and status are already visible at each call, so a descriptive name is all the call sites need to read well.

I'll rename the helper to `RuleError`. I'm keeping it a factory that returns `RuleException`, not a method that throws. A factory keeps the `throw` keyword at each call site, which matters for control-flow analysis. In the gold code, for example, `Jr.Get(...) ?? throw R3(...)` relies on it being an expression that yields an exception, and the compiler's definite-assignment and reachability checks depend on that explicit `throw`. Calling `new RuleException(...)` directly everywhere was the other option. I'm not taking it: it would lengthen many already-long lines and give up the default status of 409. The signature, including that default, stays the same.

Scope is every reference across the partial class files. The definition changes, and so does each call in this rules file, the gold-stock file, the dispensing-plan file and the shared-validators file. Other parts of `Commerce` probably call `R3` as well. Since the helper is private, the compiler will flag any call I miss, so a clean build tells me coverage is complete. Nothing outside the class can reference it. I need to keep every argument byte-for-byte identical: the code strings, the French/Arabic messages with their typographic apostrophes and guillemets, and the explicit 400/409 statuses. I also need to keep multi-line calls such as the dispensing ones intact.

There are no behavioural edge cases. The thrown type and its fields are unchanged, and so is the default status for calls that omit it. Whatever maps `RuleException` to an HTTP response sees the same values. One thing still needs a look: whether anything refers to the helper by name through reflection or in log filters. That seems unlikely for a private method, but I'll search the project for the string "R3".

The existing tests should pass without modification, and that is the main pin. The checks I most want covered are a sample from each area: an edit to a recorded reception yields code LOCKED with status 409, a ticket amount with three decimals yields INVALID_AMOUNT with 400, a dispense with no patient name yields INVALID_VALUE with 400, and a missing gold title yields INVALID_VALUE with 400. If no such tests exist, I'll add a couple that assert code, status and message, so a future rename can't change the responses unnoticed.